Several doc comments and inline comments in the game scripts run past the project's line-length limit, which makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit within the limit. Their wording and the code must stay as they are.

The summary on RocketScript and the one on RocketFire each have a line that runs too long. The first says the rocket moves one cell at a time from [row,column] and that BlastRocket removes it. The second says RocketFire must be called right after enabling because Update reads row, column and direction every frame. The same kind of overlong comment appears in BombScript's AssignValue summary, in the bounds comments in FireScript and IceScript, and in the summary on IceScript's Freez. I only move line breaks so that each line fits. Every word stays in the same order, and the /// and // prefixes and the tab indentation stay as they are.

I am not rewording anything at the same time, because these comments describe exact behaviour: the bounds 0..14 and 0..15, the values 41 to 44, and the player numbers 1 to 4. Keeping the text word for word means none of those facts can drift. No executable line changes, so there is nothing for a test to pin down. A build that still compiles and a quick check that the XML doc tags stay balanced are enough.